Several communication enum members have names that are misleading or out of step with the rest of the code. The port kind called RCOthernet should be named after the device it represents. Every place that checks port kinds must follow the new names, and the RTR link handling must behave exactly as it does now.

In this handler, two port-kind checks decide when the RTR link is closed. When the operation completes, the link is closed before the device goes back to 2400 for RCOthernet, RTR57C and TR57DCi. On cancel, only RCOthernet closes it, through Td5x_CS.TdR5RS_RTRCloseComm. The port-kind enum is being renamed so that this member carries the device name. Other renames happen at the same time: the no-port value becomes NoPort, and stray uses of MachinePortKind are replaced with ComPortKind. Until this file uses the new names, it will not compile. I will change both comparisons and the cancel-path comment, and leave the RTR57C and TR57DCi checks as they are.

I could keep the old name as an alias in the enum. I am not doing that, because two names for one value make comparisons hard to read. ComMachineKind is also being touched in the same rename, and a port kind and a machine kind may end up sharing a name. That is legal because every use is qualified, but it could mislead readers. I still need to check whether any port-kind value is stored or compared numerically, because the underlying value must not move. A test should check that a search with nothing attached reports NoPort and NoCode. It should also check that the renamed port kind still closes the RTR link on both the completion path and the cancel path.